The database viewer shows nothing when the app is set up for MySQL (any server type other than 0), because no query is built for it. MySQL users should be able to browse a table the way SQL Server users can: same text filters, same sort order, same row-count choice, with "Alle" meaning no row limit. Table and column names must be quoted the way MySQL expects, even when they contain the quote character. The viewer's "Beenden" menu entry should also close the window, which it does not do today.

Right now Generate_SQL_String only builds a statement when Get_ServerTyp() is 0. It produces "Select Top n * from [table]" or "Select * from [table]", then adds the filter criteria and the ORDER BY. Any other server type falls into the MySQL branch and returns "", so the viewer has nothing to run. QuoteIdentifier always wraps names in square brackets and doubles "]". MySQL does not accept square brackets, so even if I reached the shared filter and sort code from the MySQL path, the names would be quoted wrongly.

The smallest fix is to narrow the server-type branch so it decides only the opening SELECT. For MySQL that opening is "Select * from " plus QuoteIdentifier(ComboBox1.Text). The filter, sort and final assignment then run for both server types. I prefer this to writing a second, parallel builder for MySQL, because the filter and sort logic would drift between two copies. QuoteIdentifier checks the server type itself: backticks with "`" doubled for MySQL, brackets with "]" doubled otherwise. Callers such as the filter and sort helpers then get the right quoting without any change, provided they go through QuoteIdentifier. I still need to confirm that Get_MyFilter and the sort builder actually do. MySQL has no TOP, so after the ORDER BY I append " LIMIT " plus ComboBox2.Text when the server type is not 0 and the text is numeric. "Alle" is not numeric, so it adds no limit.

Edge cases. IsNumeric also accepts forms like "1.5", which LIMIT rejects; that is probably fine as long as the combo box holds only fixed whole numbers, but it is worth a look. The filter uses "?" placeholders and probably turns "*" into a wildcard. I need to check that the MySQL provider binds "?" parameters and that the wildcard becomes "%". The SQL Server opening still quotes the table inline with Replace rather than through QuoteIdentifier; its result stays the same. Separately, BeendenToolStripMenuItem has no Click handler, so I add one that calls Me.Close().

A test should cover the case in the summary comment: table "kunden", Anzahl "100", filter "M*" on Name, ascending sort on Name. On SQL Server it should give the Top 100 bracketed form, and on MySQL it should give "Select * from `kunden` WHERE ((`Name` Like ?)) ORDER BY `Name` ASC LIMIT 100". It should also check that "Alle" on MySQL adds no LIMIT, and that a table name containing a backtick comes out with that backtick doubled.